The shared PTZ protocol enumeration has been renamed to lowercase member names, so GetPtzAttributeInfo no longer builds: it still compares against the old mixed-case spellings such as DranetiaD, Ptl1_1, PTCR_1000, Virtual and FLIR_GigE. Nothing in the PTZ service can ship until this compiles again. Please update the lookup so it builds against the current enumeration. Each protocol must still map to exactly the same driver it does today, since the attribute info reported for a protocol comes from that driver. Behaviour should not change, including the DranetiaD OEM handling.

GetPtzAttributeInfo takes a PtzProtocol and walks an if/else chain. For each protocol it builds a throwaway driver with an empty source string and the shared command buffer pools, and the driver's attribute info is what gets reported. DranetiaD has its own inner branching on m_DranetiaDOem flags and otherwise falls back to plain DranetiaD. Ptl1_1 maps to Ptl11, PTCR_1000 to Ptcr1000, KalatelAscii, PrivaRen, Sony to SonySensor, ZenvoniaCan to ZenvoniaCanPtzDriver, Ophir, Virtual to PtzDrivers.VirtualPtz with null callbacks, Cz_M007 to CzM007, and FLIR_GigE to DefaultSensor. The enum members are now lowercase with no separators, so every one of these comparisons fails to resolve.

The fix is a straight rename of each comparison to the new member. Only the names change; the drivers and their constructor arguments stay as they are. This method used PTCR_1000 while the registration path used Ptcr1000, and both become ptcr1000. That suggests the old enum probably carried more than one spelling for the same protocol, and the new one has a single name. I want to confirm those old aliases really shared a value, so that folding them together does not quietly change which protocol this method answers for. Virtual becomes virtualptz rather than a bare lowercase word, probably because "virtual" is a C# keyword. Ptl1_1 becomes ptl11, Cz_M007 becomes czm007 and FLIR_GigE becomes flirgige. I'll check each new name against the enum definition rather than guessing the pattern.

I considered parsing protocol names from strings or switching to a switch expression to make future renames cheaper. That would be a structural change mixed into what should be a mechanical rename, so I'll leave the if/else shape as it is. The same rename has to reach the driver-creation path in the port service, where HarrisDirect, ImmeprivarenCan and others are matched, and the PrivaRen driver's Protocol getter. The port-data code compares against Onvif, Canon and Ophir, and that code also has to adapt to Persist now taking an argument. The health-check state and error-code names in PtzManager moved the same way, with DatabaseCorrupt replaced by database_creation_failure. I still need to search the project for any remaining old-style references.

A test should call GetPtzAttributeInfo once per protocol and assert that the returned attribute info matches the expected driver type. That means DefaultSensor for flirgige, VirtualPtz for virtualptz and Ptl11 for ptl11. It should also cover the dranetiad path with and without the OEM flags set, so the inner branching is shown to be unaffected.